After upgrading to the newer Caliburn.Micro and Unity packages, the log feedback control's view model no longer compiles. The old Unity attributes namespace is gone. The non-generic event handler marker no longer exists. Synchronous screen closing has been replaced by an asynchronous form. `ILog` is now ambiguous between log4net and Caliburn.Micro. The `NotificationType` members have been renamed. The control still needs to close on project load or close, and on rejected ribbon actions, and it must still report errors. The goal is to restore that behaviour on the new libraries without changing what callers see.

Today `LogFeedbackControlViewModel` derives from `GlobalisedScreen` and declares `IHandle<BaseEvent>`, a bare `IHandle`, and `IHandle<Event<IBaseRibbonAction>>`. Its synchronous `Handle` methods close the screen when a project change makes the shown result obsolete, or when a ribbon action fails the caller's predicate. Properties injected through `[Dependency]` come from `Unity.Attributes`. If the assistant function throws, the catch block logs the exception, adds a status message, sets `HasError`, and raises a notification of type `META_INFO`. `Close()` calls `TryClose()`.

The upgraded Caliburn.Micro breaks most of this. The event aggregator now dispatches to an asynchronous handle method that takes a cancellation token, and the non-generic `IHandle` marker is gone. `TryClose` has been replaced by `TryCloseAsync`. Caliburn.Micro also exposes its own `ILog`, so the plain `using log4net;` next to `using Caliburn.Micro;` makes `ILog` ambiguous. On the Unity side, `DependencyAttribute` no longer lives in `Unity.Attributes`. The notification enum now uses different member names; the sibling files map `INFO` to `Info` and `SUCCESS` to `Success`. `META_INFO` probably has no direct equivalent.

I want the smallest change that keeps the existing logic intact. I'll drop the bare `IHandle` and add one async method per generic interface. Each one forwards to the existing synchronous `Handle` and returns a completed task. That leaves the public `Handle` methods in place for anything that calls them directly, and it matches what the other view models in this upgrade do. Rewriting the handlers to be truly async would gain nothing, because they only decide whether to close. For the ambiguity I'll alias `ILog` to `log4net.ILog`. I'll alias `Dependency` to `Unity.DependencyAttribute` rather than importing the whole `Unity` namespace, which keeps the import narrow, as the sibling files do. For the notification, the closest low-key member appears to be `Debug`, and both catch blocks get it. I still need to check how the notification service renders `Debug`, in case it ends up hidden where `META_INFO` used to be visible.

`Close()` stays `void` and calls `TryCloseAsync()` without awaiting it. That keeps its signature for callers, including the handlers. The catch is that closing now completes asynchronously, and any fault in the returned task goes unobserved. That is acceptable for a simple close with no guard, but it is worth noting. The `finally`-style `SetupAfter` call still runs whether or not the function threw, so ribbon and tree state are restored either way.

Other files need the same treatment: the wizard, the assistant, the dialog base and the cancel-aware window. A test should check three things. First, that publishing a project load or close `BaseEvent` through the new aggregator actually reaches the async handler and closes the screen. Second, that a ribbon action the predicate rejects closes it, while an accepted action does not. Third, that a throwing assistant function sets `HasError`, records the exception message (or the unknown-error text when the message is null), and raises a `Debug` notification.